In the method that builds the result grid's table style, every column width and the row height are read from the user's registry key into a local integer named `a`. The name says nothing about what it holds, so anyone reading or extending the column setup has to trace every use to learn that it is a pixel size. I'd like that local to have a descriptive name that makes the code read naturally. This should be a readability cleanup only: grid layout, the registry keys read, and their defaults must behave exactly as they do now.

The method builds a DataGridTableStyle for the result grid and adds a series of column styles. These include a DateColumn for dok_DataWyst, TextColumns for dok_NrPelny, dok_NrPelnyOryg, adrh_Nazwa, adrh_NIP, dok_WartBrutto and dok_Uwagi, and an ImageColumn for w_Status. For each one it calls registryKey.GetValue with a key name and a default width, converts the result with ToString, and runs it through int.TryParse into the local `a`. If the registry key is not null and the parse succeeds, it assigns `a` to cs.Width. The row height works the same way: the default is computed from this.Font.GetHeight() times 1.25, truncated to int, times gv.RowLines, and on success it goes into gv.RowHeight.

The problem is only the name. `a` is a shared scratch variable used as the out target for about nine TryParse calls, and each time it holds a pixel dimension. Someone skimming the method sees `cs.Width = a` and has to look back to see where `a` came from. Renaming it to `size` fits both uses, column width and row height. I don't want `width`, because the last use assigns RowHeight and `width` would be misleading there.

I could go further and pull the repeated "read int from registry, apply if parsed" pattern into a helper, which the code clearly invites. But the task is a readability rename with no change in behaviour, and a helper would change the structure of every block and increase the risk of altering something like the ImageColumn block that uses myResultGrid instead of gv. I'll keep to the rename and leave any refactor for later.

The edge cases to keep intact are all about semantics that a rename shouldn't affect. When TryParse fails it sets the out variable to 0, but that value is only used inside the guarded block, so the failure path still leaves cs.Width at the column style's own default. The null check on registryKey still short-circuits before GetValue is called. The variable is still declared once and initialised to 0, and reused across calls. Because each use is guarded by its own TryParse result, a stale value from an earlier column can never leak into a later one. I need to make sure every occurrence is renamed, both the out arguments and the assignments, including the multi-line ImageColumn condition and the RowHeight block. I also need to check that no other local, field or parameter in this method is already called `size`, or the shadowing would break the build or silently change meaning.

Nothing outside this method should need to change, since `a` is local. The code after the row-height block that does more work when registryKey is not null probably doesn't use `a`, but I'll read through to the end of the method to be sure any later use is renamed too.

For tests, the behaviour to lock down is that the produced table style is identical before and after. With a registry key holding specific Column1–Column7, NrPelnyOryg and RowHeight values, the widths and row height should match those values. With non-numeric values, the widths should stay at the column styles' defaults. With a null registryKey, no width should be overridden. A compile and a quick visual check of the grid layout will cover the rest.